This part of the core project no longer builds against the framework we now need to target. Calls that join the server-group service tags with a single-character separator do not compile there. It should build with identical behaviour, so that matching groups are still found and replaced.

The method that handles a v3 server-group update logs the incoming tags and the current dispatch groups. It then picks out every entry in SessionDispatcherV3.DataServerGroups whose ServiceTags, joined with a comma, equal the joined tags of servers_groups_v3. That comparison passes a char to string.Join. That overload probably isn't available on the framework we are moving to. Passing the separator as the one-character string "," produces exactly the same joined text, so the equality check, and therefore which groups match, does not change. I prefer this over a local helper that takes a char, since the string overload already exists.

The same pattern appears in the v1 and v3 session code, the login logging, subscription parameter building and market-list joins, and those call sites need the same edit. Char-based Split calls need the array form. This file also picks up a using for Weldalio.Util, probably for a helper that the new target requires; I still need to check which member needs it. A test should confirm that a group with the same tags in the same order is still found and replaced, and that a group whose tags differ is left alone.